In KeyboardType, Numeric, TextPassword, DatePicker, ChoiceList and AmountInputKeyboard each have their own number, even though they mean the same keyboards as NumberWithSelect, Password, Date and AmountEnter. Code that compares or casts these values treats equivalent keyboards as different. They should share values.

Right now each of these five KeyboardType members carries its own number: Numeric is 11, TextPassword 12, DatePicker 13, ChoiceList 14 and AmountInputKeyboard 16. Each of them is a second name for an existing keyboard, so a switch or equality check on NumberWithSelect misses Numeric and ChoiceList, and the same happens for the other pairs. I will define each alias in terms of its member, for example Numeric = NumberWithSelect and ChoiceList = NumberWithSelect. I prefer this to re-typing their numbers because it keeps each alias following its member if that member's value ever changes. Dependent stays at 15, so nothing beyond the aliases moves. I will also extend the summary to say which name each alias stands for.

The enum serializes by member name. With shared values, a value is written under the first name declared for it, so the aliases stop appearing in output. Incoming data that uses an alias name probably still needs to map to its member, and that needs a check. Stored numbers 11–14 and 16 no longer have names of their own, so any persisted numeric values need a look. Switch statements that have separate cases for an alias and its member will now fail to compile as duplicate cases. They have to be merged across the project. Tests should assert that each alias equals its target, that Dependent is still 15, and that an alias serializes as its first-declared name.